The block button on a mail message blocks the wrong person. It blocks whoever is listed first in the thread header's user list, not the player who sent the message being viewed. In group threads, pressing block can hit an innocent participant. The button should block that message's sender.

Right now the confirmation delegate on blockBtn looks at threadItem.otherUser. If that array is non-empty, it passes otherUser[0] to blockUser, then hides all pop-overs. The block is tied to the thread header rather than to the message the button belongs to, so in multi-party threads the first listed name gets blocked whatever message was chosen. The closure already has thisMail in scope, and thisMail.otherUser holds the sender. I'll pass that straight to blockUser and reword the comment to say "the sender of this message".

The Length guard goes away because thisMail.otherUser is a single value, not an array. Still, I should check how blockUser handles an empty name, for example a system message or my own message, and whether the button is shown for those at all. A test should open a thread with several participants, block from a message written by someone other than the first listed user, and confirm that the sender is the one blocked.